When a new turn is started from the new-turn window and the mission is lost on that turn, the defeat window appears but the in-game buttons come back over it. After a defeat the in-game UI should stay hidden, so only the defeat window is left.

Today the StartTurn button comes from one Button call. It is given fmo and "StartNewTurn" as its target and function, newTurn to hide, and ingame to show. StartNewTurn can end the mission in a defeat, and the defeat probably hides Ingame. But the same button then opens ingame after the call returns, which brings the buttons back. Changing the defeat code to guard against this would be fragile. I would rather fix the order here: first open ingame, then start the turn.

So I build StartTurn with no target and no function, and leave it only the job of showing ingame. Then I add a second MUI_Button to the same object. That one calls StartNewTurn on fmo and hides newTurn. This rests on the first-added component handling the click first, so I should check that MUI_Button dispatch really keeps that order. A comment will say why there are two buttons. The mission-script defeat test should check that Ingame is not found once DefeatWindow shows.